The list view's saved column layout breaks on machines whose locale uses a decimal comma. Column widths are written with the current culture, so a fractional width comes out with a comma. The reader splits the saved string on ',' and ':', so those entries get extra parts and are skipped, and the user's layout is lost. Separately, setting up the column tracking more than once probably stacks duplicate handlers, so events are handled several times. The saved layout should round-trip under any locale, and repeated setup should not multiply handlers.

When saving column positions, the code builds each entry with String.Format("{0}:{1}:{2}:{3}", ...) and joins the entries with ','. The format call takes no culture, so a double width such as 120.5 becomes "120,5" under many European locales. The existing comment already admits that readSavedColumnsPosInfo splits on ',' and ':', so such an entry breaks into extra parts and is skipped. I'll pass CultureInfo.InvariantCulture to this format call and reword the comment. I'm not escaping separators or changing the storage format, because that would invalidate settings already saved. Old entries with comma widths stay lost, but new saves will be clean. I still need to check that the reader parses with the invariant culture too. If it parses with the current culture, "120.5" could be misread under a comma locale.

The setup routine attaches columns_CollectionChanged, column_PropertyChanged on each current column, and the ContextMenuOpening routed handler, with no guard. If it runs twice, every handler fires twice. Removing each handler just before adding it is the simplest way to make setup idempotent, and it avoids adding a flag. Removal works here because delegate equality matches on the same target and method. RemoveHandler on a handler that was never attached does nothing.

The existing note says columns inserted later get no Width handler, and this change leaves that gap alone. Tests should save a fractional width under a culture like de-DE and read it back intact. They should also call setup twice and confirm each handler fires exactly once.